The import dialog shows its completion, failure and error message boxes from the background thread that does the import, not from the window's UI thread. On Mono, this lets two threads draw at the same time, and the test host crashes. The import jobs for entries, standard records and meet records are all affected, as is the error path when reading fails. Every one of these messages should appear on the dialog's own UI thread and keep its current text, title and icon. That stops the crash and makes the behaviour the same on every platform.

The import routines in dlgImport run off the UI thread. I can tell because they already close the dialog with Me.Invoke(FormCloseThread, DialogResult...) rather than setting DialogResult directly. Their message boxes, though, are raised directly from that worker thread. This happens after UpdateDatabase for the entry imports, the 標準記録 import and the 大会記録 import, and also in the Catch block that reports ex.Message before cancelling. On Windows a MessageBox from a worker thread usually works, because it gets its own message loop. On Mono, two threads end up painting at once, and that takes down the test host.

The fix I want is to marshal each MessageBox.Show call onto the form's thread. I'll wrap each one as Me.Invoke(New MethodInvoker(Sub() MessageBox.Show(...))). The message text, caption, buttons and icon stay exactly as they are. Invoke is synchronous, and that matters. The worker blocks until the user dismisses the box, so the following Me.Invoke(FormCloseThread, ...) still runs only after the message is acknowledged, just as it did before. BeginInvoke would let the close race the message box and could close the dialog under it, so I'm not using it. I also want to keep the existing message logic in place rather than moving the messages into the FormCloseThread handler. That way each site keeps its own wording and success/failure branching, and the close delegate doesn't need extra parameters.

In the Catch block, the lambda captures ex, which is fine. The same goes for xTable in the success branches, since both are read synchronously inside the Invoke. Evaluating xTable.Rows.Count on the UI thread while the worker is blocked is harmless. One edge case is the error path if the form handle were already gone. Me.Invoke would then throw, but FormCloseThread is already invoked the same way right after it, so this adds no new exposure. The Finally block still runs after Exit Sub as before.

The same pattern exists elsewhere. The advance-to-next-round output with the 同着 warning and the 上位競技進出者 success message also shows boxes from a background job. It should get the same treatment in the same step. It's probably worth grepping the project for other MessageBox.Show calls in thread procedures, but I'll only touch the ones I've confirmed run off the UI thread.

For testing, the key behaviour is that the completion message is shown on the window thread. A test can drive an import through the main form with a small CSV of one entry row. In the hook that intercepts the message box, it records box.InvokeRequired and closes the box. Then it asserts that InvokeRequired was False. This pins down the thread affinity directly, instead of relying on a Mono crash to reveal a regression.